The import loop for hospitality status colour sets calls each item `setticket`. The name is meaningless, and it looks copied from another importer. Anyone reading the code has to guess what the variable holds. The loop variable should say it is a colour set, so the importer is easier to read and maintain. Behaviour must not change.

The loop iterates over `hospStatusColorSets` as `ReplHospStatusColorSet setticket`. If `IsDeleted` is set, it calls `Delete(setticket.Id, conn)` and continues. Otherwise it binds `Id` and `Description` and runs the prepared command. The name `setticket` is unclear and has nothing to do with colour sets. The action-set importer has the same loop with the same name, and the staff permission and store tender type importers use loose names like `setup` and `store`. I'm renaming all of them to match their types (`colorSet`, `actionSet`, `permission`, `storeTenderType`) so the importers read consistently.

This is a pure rename inside the loop scope. I keep the loop body and control flow as they are: delete then `continue`, parameter binding, `ExecuteNonQuery`. A wider refactor, such as pulling the shared loop into a helper, is a separate job. The new name must not clash with any other identifier in the method. No new test is needed, but the existing import tests for deleted and non-deleted colour sets should still pass.